In ExternalBrowserLauncher.Open, the variable holding the environment-supplied path for logging opened URLs is called `marker`. That hides what it is, a file path that URLs are appended to. Rename it so the method reads clearly, with no change in behavior.

Open reads FENDANIA_OPEN_URL_LOG and falls back to FENDANIA_TEST_OPEN_URL_LOG when the first is null or whitespace. If either gives a non-blank value, it treats that value as a file path, creates the parent directory when there is one, appends the URI's AbsoluteUri plus a newline, and returns without launching anything. The local is named `marker`, which suggests a flag or sentinel rather than a log file path. That misleads anyone reading the directory and append calls. I am renaming it to `urlLogPath`, which matches the environment variable names and says what the value is used for.

This is a pure rename inside one method. The environment variable names, the precedence order, the whitespace checks, directory creation, the appended text and the early return all stay as they are, so callers and tests that set these variables are unaffected. No other code refers to a method-local name. Existing tests covering the URL log should pass unchanged. If one is missing, it should pin down the fallback order and that exactly one line per call is appended.